Once a save is loaded, the code looks up the "StateManagerGame" object and keeps it in a local called `tempObj`. The same vague name is used for other lookups elsewhere. That makes the loading code harder to read and review. The locals should say which object they hold, and behaviour must not change.

After the JSON loop in GameDataNew, the code calls GameObject.Find("StateManagerGame") and stores the result in `tempObj`. It null-checks that, takes the StateManagerGame component, and copies `lastPlayedStage` and other values onto it. The name `tempObj` says nothing about what was found. In LevelData the same pattern holds a LevelDataHandler lookup, with a component variable called `outVar`. Reading either block means tracing back to the Find string to learn what the variable is.

I'm only renaming the lookup variable to `stateManagerGameRef`, and tidying the spacing in the null comparison. I'm not pulling out a shared helper for find-and-get-component. That would change structure for no gain in a rename-only pass. The null check, the GetComponent call and the assignments keep their current semantics. The LevelData handler lookup gets the same renaming at the same time, and its `outVar` becomes `levelDataHandler`. No test should notice a difference. Loading a save should still set `lastPlayedStage` on the found manager exactly as it does now.